The code that orients a bomb marker on its beam face uses unclear local names, `vector3` and `rotation2`. The second one reads as if it were connected to the `rotation` index parameter. I want these renamed to say what they hold, with behaviour unchanged, so the placement logic is easier to follow.

Right now, `BombPositionClass` offsets the bomb along `CONST.bombRotationPosition[rotation]` by half of `parentBeam.width + WIDTH`. It then builds a vector named `vector3` from `CONST.bombRotation[rotation]` as a Y angle. It copies `bomb.transform.localRotation` into `rotation2`, sets its `eulerAngles`, and writes the result back. The logic is correct. The trouble is that `rotation2` sits right beside the `rotation` index, so a reader could take it for a second index rather than a quaternion. I'll rename them to `angles` and `localRotation`. I'll keep the copy-modify-assign sequence instead of switching to `Quaternion.Euler`, so the code does exactly what it did before.

`BombClass` has the same block on `transform`, so I'll rename there too to keep the two consistent. While I'm in that file, the explosion loop's `triangle` variable, with its redundant `as Transform` cast, becomes `child`. Nothing behaves differently, so there's nothing new to test. A placement check that compares local rotation and position should simply keep passing.